In the paper preferences, cancelling the font colour picker doesn't reliably leave the font colour alone. Whatever colour the dialog last held is still checked and can end up applied, or can trigger the "unsupported colour" note. Cancel should keep the current font colour exactly as it was.

Right now the click handler for the font colour (cmbx_pdf_fontcolor_Click) calls colorDialog.ShowDialog() and ignores what it returns. The comment there admits it: on Cancel, colorDialog.Color keeps its last value and goes through the same checkColorType check. If that value matches the pattern, the user gets the "Only Black, Red, …" alert even though they picked nothing. Otherwise the rest of the handler probably writes that stale colour into sysLblFontColor, so cancelling can quietly change the setting.

I could seed colorDialog.Color from the label before opening it, so a cancel replays the current value. That still runs the check and possibly the alert for no reason, though. The cleaner fix is to return early unless ShowDialog() gives DialogResult.OK. That also covers closing the dialog with the window's close button, which counts as not-OK. The OK path keeps going through the same check.

A test should set the label to "Red", cancel the dialog by setting DialogResult on the open forms from a timer, call the handler by reflection, and assert the label still reads "Red".